Once a customer advance has been used, the advance can never be cancelled. This holds even after the use itself is cancelled, because the cancelled use still counts as blocking it. A cancelled dependent should no longer stand in the way, and a use that is still live should keep blocking. Otherwise users are left with advances stuck in the ledger that cannot be reversed.

Today the cancellation guards treat every entry that links to the id as a blocker, cancelled or not. This covers the check in CheckAdvanceCancellation and the linked-entry check run before flags are set. So once a mahsup or iade of an advance exists, cancelling it first does not help: the entry still has AdvanceOf pointing at the advance and keeps throwing "Önce bu belgenin bağlı ..." errors. The fix is to skip dependents that are already cancelled, adding !x.Cancelled to both predicates. The other option would be clearing AdvanceOf on cancel, but that would destroy the link history that validation relies on. The same flaw probably exists wherever an order refuses to cancel while any movement refers to it, such as the outside-order validation, and that needs a look too.

The stock test should pin the whole sequence. With the use still live, cancelling the advance throws. Once that use is cancelled, the advance cancels. After that, Validate passes and advance.Cancelled is true.